When the client reads a server's answer, the BinaryFormatter builds whatever types the incoming stream names, from any loaded assembly. Reading an answer should only ever produce the answer's own types and plain values, and should stop with an error on anything else.

Here, and in the code that reads the list of DataMessage, the client creates a plain BinaryFormatter and casts the result of Deserialize to ReplicatorServiceResponse or List<DataMessage>. Nothing limits which types the formatter resolves. The cast only runs after every object in the graph is already built, so it cannot stop the formatter from building other types. I plan to give each formatter a SerializationBinder, ResponseTypesBinder. It takes one answer type and accepts types from that type's assembly, primitives, string, DateTime, TimeSpan, decimal, Guid, and arrays, List and Nullable of those. Anything else throws SerializationException. A central binder keeps the rule in one place for the two reads here and the DataMessage read, without keeping a separate list of types in each.

Edge cases are generics whose arguments come from elsewhere, nested arrays, and type names that do not resolve. All of these should be refused. Tests should show that a real answer still reads correctly and that a stream naming a type from outside the answer's assembly throws. Other answer types, such as a Dictionary, probably still need a look.